The plain-text editor box is tucked away inside the split editor, under the awkward name PlainTextRichTextBox2. The chat prompt, the instruction manager and the split editor should all use one shared plain-text box from the common components area. That box also needs a way for its host to claim a paste first. When the clipboard holds files or an image, the host should be able to take them as attachments instead of pasting text. This must work both for the paste message and for Ctrl+V, since Mono sends no paste message for a key paste. The split editor must keep working unchanged.

The split editor builds each pane with CreateNewEditor, which creates a PlainTextRichTextBox2. SplitControl, CloseEditorPanel, GetSourceRichTextBox and the pane-counting loop all type-check against that class. The class is declared in the split editor's own namespace, so nothing outside that folder can sensibly reuse it. The chat prompt and the instruction manager now need the same wheat-coloured, plain-text, beep-free box. I am moving the class up into MultiDocWebView.UI.Components and renaming it PlainTextRichTextBox, rather than copying it or referencing a "2" type from a sibling folder. The split editor's namespace is nested inside Components, so the simple name resolves without a new using directive. In this file that leaves a straight rename: the editor factory, the three method signatures, the `is` check used to count editors, and the `as` cast on the context menu's SourceControl. If one spot is missed, the old name PlainTextRichTextBox2 no longer exists and the build fails, so all of them have to change together.

Inside the box, I give the host a callback that is asked before any paste. If it returns true, the box pastes no text. I check it in WndProc on WM_PASTE and also in ProcessCmdKey for Ctrl+V, because under Mono a key paste never reaches WM_PASTE. When no callback is set, behaviour has to stay what it is now. While moving the class I also change the EM_GETOLEINTERFACE interop parameter from ref to out, since the interface pointer only comes back from the call.

A test should send WM_PASTE with text on the clipboard. It should check that a handler returning true is asked once and leaves the box empty, and that a handler returning false is asked and the text is pasted. Any other files still naming the old class probably need the same rename.